The boss logic in this file is cluttered with casts that do nothing. The facing counters are reset with `(byte)(0)` instead of a plain zero. The angle calculations wrap each coordinate difference in an explicit `(double)` before passing it to `Math.Atan2`. This noise makes the boss movement and aiming code harder to read and review, and it hides the parts that matter, such as the `HP / 2` thresholds. I want these spots written plainly. Every boss must behave exactly as it does now: same facing, same dash timing, same aim angles.

There are two repeated patterns. In the chase and facing blocks, when `playPos.X < pos.X` (or `< pos.X + 64` in one boss), the code sets `muki` in some bosses, resets `rcount` with `(byte)(0)`, increments `lcount`, and compares it with a threshold: `15 - HP / 2`, `8`, `15`, `30` or `90`, depending on the boss. In the aiming and dash blocks, `Rot` is computed as `(float)Math.Atan2((double)(playPos.Y - pos.Y), (double)(playPos.X - pos.X))`. It then feeds `gox` and `goy` through Cos and Sin, and in some places `kakudo` through the 57.2958 factor. Nothing here is broken. The casts are just noise that makes a reader stop and wonder whether a conversion is doing real work.

For the counter reset, the literal `0` is a constant expression within range of a byte, so C# converts it implicitly to whatever narrow integral type `rcount` has. The `(byte)` cast suggests that type is byte, though I'll check the field declaration. Even if `rcount` is wider, assigning `0` is still fine, and the stored value is the same in every case. I'm only changing assignments of the literal zero. Anything involving arithmetic on `rcount`, where a narrowing cast could matter, I leave alone.

For `Atan2`, the overload takes doubles. `playPos.Y - pos.Y` is a float subtraction, and a float widens implicitly to double. The explicit cast only makes visible a conversion the compiler already performs. Where the subtraction happens doesn't change: it is done in float precision and then widened in both forms, so the argument values are bit-for-bit identical. I'm keeping the outer `(float)` on the result, because narrowing double back to float does need the explicit cast for `Rot`. The same goes for the `(float)` around `Math.Cos` and `Math.Sin`.

An alternative would be to pull the repeated Atan2/Cos/Sin trio into a shared helper, since it appears in several bosses almost verbatim. That is a larger refactor, though. It touches control flow in each boss, and it would mix a behavioural review into what should be a purely cosmetic pass. I'm keeping this to cast removal at each site so it can be checked by eye. I'm also leaving the surrounding comments as they are, including the explanation of the `HP / 2` integer division and the radians-to-degrees note, because they still describe the code accurately. I don't expect anything outside this file to need changing, since the field types and method signatures stay the same.

Verification is mostly that it compiles without new warnings and that behaviour is unchanged. A useful check is to pin the computed `Rot`, `gox` and `goy` for a few fixed `playPos`/`pos` pairs, including a player directly above and directly left of the boss, where Atan2 returns ±π/2 and π. It is also worth pinning the frame on which `lcount` crosses its threshold at a couple of HP values, so any accidental change to the facing logic would show up.